Using or removing an item from the bag takes the whole stack out of stock, not just one. With two of the same item, a single use leaves zero. Each use or removal should consume exactly one, so the rest of the stack stays in the bag and the quick slot.

Right now the removal path in Inventory logs and calls ItemManager.Instance.RemoveItem with the selected entry's id and its full count, so the whole stack drains on one action. The code right after that takes out the first entry whose count is zero or less, using FirstOrDefault on _InventoryItemList. That means the entry only leaves the list once its count actually reaches zero. So the fix is to pass 1 instead of the entry's count, and update the log to match. The pruning logic already handles the last-one case, so I leave it alone.

The UI test should start with two of I_4. After one use, it should check that one remains, that the grid still shows item_0, and that the HUD quick slot count reads "1". With a single item, a use should still empty the entry, as before.